The grid of breakables is laid out correctly, but the local variable names in `SpawnBreakablesOnGrid` are backwards. The one called rows counts positions across and cols counts positions down. Fix the naming so the code reads correctly and later edits to the grid size do not go wrong. The layout itself must stay exactly the same.

Right now `rows` is 4 and drives the inner loop over `i`, which sets the x position through `width = 8f / (rows - 1)`. `cols` is 3 and drives the outer loop over `j`, which sets y through `height = 4f / (cols - 1)`. So "rows" actually means horizontal cells and "cols" means vertical ones. The array index `j*rows+i` follows the same reversed meaning. The result is right; the names just mislead. Anyone changing the grid to "more columns" would change the wrong number.

I'll swap the names rather than the values. Swapping the values would turn the grid into 3 across and 4 down, which changes gameplay. With `cols = 4` and `rows = 3`, the loops run over rows on the outside and cols on the inside. The index becomes `j*cols+i`, so every slot, spacing, jitter range and `shuffleSize` comes out identical. A check should confirm that, with the same random seed, the 12 positions match the old ones. I should also look at the doc comment above the method in case it describes the grid in rows and columns. If either count is set to 1, the division by zero in the spacing stays as it is.